The exploration facility no longer builds because several of its calls pass named arguments that don't match the parameter names the called methods declare. This affects linking avatars, setting up exploration slots and starting the return countdown. Every call should compile against the current method signatures and keep its present behaviour, including the two-second stagger between departing avatars.

ExplorationFacility calls LinkAvatar with the names immediate, overrideAnimationName and delaySeconds. It calls ExplorationSlot.Initialize with onCollected, and ExplorationCounter.Initialize with returnTime and durationSeconds. C# matches named arguments by the parameter's name, so any mismatch is a compile error rather than a silent misbinding. The declarations probably now use restore, overrideAnime, onCollectItem, endTime and totalSeconds, and I'll confirm that against each method. I'm keeping named arguments rather than switching to positional ones. The booleans and the two seconds fields are easy to mix up by position, and the names document intent at the call site.

The values stay exactly as they are. The restoring link passes true, the departure loop passes false with delaySeconds of i * 2f, and the counter gets explorer.returnAt and explorer.GoingDuration. I still need to check that restore means what immediate meant for LinkAvatar, since the name changes while the value doesn't. Other callers of these methods across the project need the same treatment, and AvatarPanel.Initialize's motion is now probably animRequest. A test should mostly be a clean build. It should also pin that restored explorers get linked at once, that departing avatars leave two seconds apart, and that the counter's end time and total duration match the explorer's.